When the backup location cannot be used, for example because it names a file rather than a folder, a backup or restore against a TFT clock fails partway, after the connection is already open. The failure should be reported in the log, the clock should be disconnected, and both buttons should be usable again, the same as for the other reported mistakes.

Today both handlers call SetConnectStatus(true) and check keeper.IsTFTMachine(1). Inside that branch they then read options, build the TFT clock and move users between the clock and TemplateWriter.CreateFileWriter or TemplateReader.CreateFileReader using LocationTextBox.Text, and nothing there is guarded. If the location is unusable, the exception probably leaves the handler before the disconnect code that follows the if/else. That would leave the connection label, the buttons and the log in the wrong state. I will wrap the whole TFT branch in a try/catch that writes exception.Message, so control falls through to the existing disconnect path. I prefer this to a catch around the whole handler, because that might skip the disconnect and the button re-enable.

The catch also covers failures that come from the clock itself during ReadUsersAsync or WriteUsersAsync, which I want. For the test, I will add a TFT fake clock on 4388 and set the location to a temp file. Then I will expect "Disconnecting." from both buttons, and check that ConnectionLabel reads "Disconnected" after every mistake, including the earlier ones.